The org settings tests are brittle in a few places. They read the main form's demo-mode label's visibility directly from the test thread, not the UI thread that owns the form. The About box test expects "Unregistered" but does nothing to put the app in the state that start-up normally leaves it in before the box opens. The dialog helpers' generic names also make them easy to confuse with similarly named helpers elsewhere in the test project. The tests should touch controls only on the UI thread, reproduce start-up state explicitly, and use clearer helper names.

Right now each dialog test wraps its handler in `Later(Of T)`, which posts the action to the form with BeginInvoke once the dialog shows. That way any message boxes or file pickers the action opens get answered too. Failures are collected in a list, and `Check()` rethrows the first one after `Ui.Run` returns. The org tests also had their own `Exec` and `Rows` helpers in the OrgDb module, sitting next to `Later` and `Check`. Those SQL helpers now go through the ScoringSteps versions. That puts the member and org tests in the same namespace as the scoring helpers, so names as bare as `Later` and `Check` are ambiguous to a reader and may collide.

I'm renaming `Later` to `WhenShown` and `Check` to `CheckShown`, and updating the doc comments in OrgDb to match. The new names say what the helper waits for and which failures the check rethrows. Behaviour doesn't change: the same BeginInvoke posting, the same raising of Activated handlers that Xvfb never fires, and the same first-failure rethrow with the list cleared afterwards. I'm renaming rather than qualifying every call with the module name, because the call sites stay short that way. In this file that means J24, J25, the org detail test, both registration tests, and the loop that enters three registrations. MembersTests' `OnMemForm` and its other callers need the same rename, or the project won't compile. I'll also check that nothing else in the test project still uses the old names.

The two registration tests assert `App.MainForm.DemModLbl.Visible` directly on the xunit thread. The main form lives on the UI thread that `Ui.Run` marshals to. Reading a WinForms property from another thread usually works, but it isn't guaranteed. It can also race with the dialog's posted work if that work hasn't finished updating the label. I'll read the value inside `Ui.Run` into a local `shown` and assert on that, which matches how the rest of the suite touches controls. The `pDemMod` and `pRegNam` asserts are plain module fields, so they can stay as they are.

The About test currently just clicks the menu item and expects `CurHSAverLbl` and `RegToVal` to read "v.4.2 b0|Unregistered". At real start-up, `P_ChkRegVal` runs after the org data loads, and whatever the About box displays depends on that having happened. A fresh test app may not go through that path, or an earlier test may have left the state different. I'll call `P_ChkRegVal()` inside the same `Ui.Run`, just before clicking the menu item, with a comment saying it mirrors start-up. Putting it in the same UI-thread block keeps the order fixed and nothing else can run in between. I'm deliberately not asserting anything about what that routine does internally. The test only cares that the About box shows what a freshly started app would show.

One edge case is the registration loop, which runs three times. `CheckShown` has to clear the failure list each time, as `Check` did, so a failure in one pass doesn't show up in a later one. The second registration test also writes to the registry. Its existing assertion on the "Data link" value stays as it is.

After the change, the tests should show a few things. Each dialog scenario still writes the expected rows to `Points_tbl` and `OrgData_tbl`, and any exception thrown in a posted handler fails its test through `CheckShown`. The demo label is visible, read on the UI thread, after three invalid registrations and after unregistering. The About box reads "Unregistered" once start-up state has been recreated.